The value-export routine in the VRayAEC scene wrapper no longer builds against the current renderer SDK. The SDK's parameter-type enum now uses different member names, so the cases that pick how a three-float value or list is written (colour versus vector, and the string-list check) refer to names that no longer exist. The bare Plugin type in its signature is also ambiguous in projects that import both namespaces. I want this path to compile again and to keep sending colours, vectors, textures and string lists to plugin parameters exactly as it does today, so scene export keeps working.

ExportToPlugin takes a plugin and an optional parameter name. When the name is null it looks the name up from the bound parameter's metadata. It then switches on the stored value type. For Float3 it asks the renderer for the property's metadata and writes a Color when the target is a colour, acolour or texture, and a Vector when it is a vector or texture-vector. Float3List does the same on lists: colour or texture lists get a Color array, vector lists a Vector array. StringList passes the string array straight through when the property is a string list, and otherwise builds an object list. All of that branching depends on VRayParameterType member names, and the SDK this project now builds against spells them with a Type prefix, such as TypeColor, TypeTextureVector and TypeStringList. A related loop elsewhere in the code is already being moved to the same names (TypeList, TypeColorList and so on), so this file has to follow.

The fix is a rename only. Each case keeps its meaning: Color becomes TypeColor, ColorList becomes TypeColorList, and so on. No case is added or dropped, so any other property type still leaves success false as before. I'm not going to paper over this with aliases or casts to integer values. Matching on the SDK's own names keeps the switch readable and fails loudly if the enum shifts again.

The Plugin parameter gets the same treatment. This wrapper and the VRay.Plugins namespace can both offer a type called Plugin, and another file is already resolving that clash with a using alias. Here I'd rather spell out VRay.Plugins.Plugin in the signature so the method does not depend on what is imported. I should still check the callers to see whether any of them passed a different Plugin type.

For testing, a quick round trip should confirm the routing is unchanged. A Float3 value set on a colour parameter should arrive as a Color, and on a vector parameter as a Vector. A Float3List should become a Color or Vector array with length farray.Length / 3. A string array on a string-list parameter should be passed through, and on any other type it should take the object-list path. The remaining references to the old names across the project also still need a sweep.